In the tax breakdown helper that walks Traslados and Retenciones nodes, the local holding the container element is named `endpoint`, which suggests a network address rather than an XML wrapper node. Rename it so readers understand what it holds, without changing any behaviour.

`Taxes` loops over two tuples, Traslados/Traslado and Retenciones/Retencion. For each, it looks up the optional container child of `node` using the namespace and suffix. It then enumerates that container's item elements, falling back to an empty sequence when the container is missing. Each item becomes an `ObservedTaxDetail` with an indexed path and the five suffixed fields. The variable holding the container is called `endpoint`, which is misleading in XML-parsing code. The element it holds is just the wrapper around the Traslado or Retencion items. I rename it to `wrapper` instead of `container`, because `container` is already taken by the tuple's string element name, and reusing that name would shadow it or clash.

Only the declaration and the one use in the `foreach` change. The null-conditional and the `??[]` fallback stay as they are, and so do the path format and the field list. Nothing outside the method refers to the local, so no other code needs updating. Existing tests of the breakdown should pass unchanged. Any test covering it should check that both the present-wrapper case and the missing-wrapper case produce the same details as before.